The test that checks the Empatica controller logs the wristband's streamed temperature, GSR and heart-rate values has to work around the client. It launches the stub BLE server itself, waits for the port to listen, and kills the server in a finally block. It does this because the client gives up when the server is not listening yet, and a server that goes away mid-stream overflows the client's stack. The controller should be able to start its own server and have its client keep trying until the server listens. The test should then exercise that real path, not a hand-made setup.

Today the test builds its own ProcessStartInfo for EmpaticaBLEServer.exe from the stubs' bin folder. It passes a key, the loopback address and EmpaticaWatchController.SERVER_PORT, and hands the samples file through the process environment. It then spins for up to 5000 ms on the active TCP listeners until that port appears. Only after that does it put the bin folder on PATH and start the environment. The comments give the reasons. The client gives up when the server is not yet listening, so the server has to come first. And a server that vanishes while streaming overflows the client's stack, so it is killed only after the program has stopped its client. The test is therefore not checking what the controller does on its own: starting the server and connecting to it.

The fix belongs in the client, not in the test. On connect, a SocketException currently goes to HandleServerClosedException. Instead I let a refused connection fall through, so the worker's connection timeout tries again. In the receive callback, a read of zero bytes should count as the server closing and stop there, without beginning another receive. That is probably where the stack overflow comes from. StartClient also needs a fresh worker thread on each start, because a Thread can only be started once. Stopping the server in the controller should dispose it as well. While I am in the receive path, partial lines need to wait for the next read. I also want deviceStreaming set before Receive, so data that arrives ahead of the subscription response keeps the client receiving.

With that in place, the test becomes simple. It writes the samples file, sets EMPATICA_SAMPLES and PATH through Setting so the controller's own server launch picks them up, and starts the environment. It no longer needs the listener check, the Process handle or the finally block that kills the server. It also no longer uses System.Diagnostics, NetworkInformation or the Empatica namespace for SERVER_PORT.

The test should pin down that, within 10000 ms, the log holds "Log: TMP[10]: 33.25", "Log: GSR[10.1]: 0.5" and "Log: HR[10.2]: 72.5". That shows the controller started the server, connected even if it had to retry, and parsed all three streams. The client's unit test should separately cover a server that starts listening only after the client starts, and data that arrives before the first subscription response.